Several UI updates hit the wrong element or misbehave when a panel contains hidden children. The language-selection button can show the new flag on the wrong image. The start-config language toggles can read the wrong toggle's state. The colour buttons can get the wrong player colours. The message box can write its close text into a hidden label. These lookups should consider only the elements the player can actually see. That way the position-based choices line up with the visible flag, the four language toggles, the twenty colour buttons and the close button's label.

Right now the language code in GameManager fetches children with GetComponentsInChildren passing true, so inactive objects are included. The results are then indexed by position. The flag is assumed to be Image index 1, because index 0 is the button's own Image. The German, English, Spanish and French toggles are taken as indices 0 to 3 of StartConfigPanel1. Yet the foreach in each click handler that walks the same toggles already calls GetComponentsInChildren with no argument, so it sees only active ones. The isOn check and the loop can therefore be working over two different lists.

The likely cause is inactive children sitting among the active ones under these objects. Any inactive Image or Toggle that comes earlier in the hierarchy shifts every later index. The code then writes the sprite into a hidden image, or tests a toggle the player never clicked. The same pattern appears in the colour setup, which indexes Buttons 0 to 19 under ConfigureColorPanel. It also appears in MessageBox, where the close button's Text is looked up with includeInactive true and so may land on an inactive label.

I want the lookups to skip inactive objects, so I'll call the overloads without the flag. That brings the index checks in line with the foreach loops that already behave that way. It also makes the indices mean "the nth visible element", which is what the comments describe. I could give each flag, toggle and button its own serialized reference instead, which would be sturdier. But that means new fields and scene wiring, while this fix stays inside the current design. I'll make the change in the language click handlers and the flag update here, and also in the colour loop and in MessageBox, so the convention is the same everywhere.

There is a cost. Without the flag, Unity returns nothing from a hierarchy that is itself inactive. If StartConfigPanel1, ConfigLanguagesButton or ConfigureColorPanel is ever inactive when these methods run, indexing goes out of range. The same goes for MessageBox's close button: GetComponentInChildren then returns null and setting text throws. I still need to check when each method is called relative to the panels being shown. The colour loop needs at least 20 active buttons, so I should confirm no colour button is disabled on purpose.

A test should build a panel with an inactive Image or Toggle placed before the real targets. It should then check that the visible flag gets the chosen sprite and that each language click reads its own toggle. It should also confirm that all twenty visible colour buttons get the matching PlayerColors entry. Finally, it should set the message box text and confirm the visible close label gets it.